The PIA window-placement and part-sending code has become hard to read and maintain. Comments still carry old task and ticket numbers that mean nothing to a new reader. Orientation names and the delay-token offset are bare literals repeated across files. Several names mislead or are misspelled, such as a "right" variable that holds a bottom edge, a throwaway variable named `x`, and misspelled constant names. I want this code tidied so it reads clearly, with no change at all in behaviour or in the values already saved in users' settings.

Right now the window-positioning code picks a docking side with a switch on `sessionConfig.WindowOrientation.ToLowerInvariant()` against the literals "left", "right" and "bottom", with top as the default. The configuration form writes "top", "bottom", "left" and "right" into the session config and compares against them case-insensitively. The delay-token parser hard-codes `promptTokenNameLength = 7`, the number of characters it skips as the token name. None of these values is wrong. They are just scattered, and nothing ties the value the form writes to the value the positioning code reads.

I want named constants in `PIA4Constants` for the four orientations and for the delay offset, used on both the writing and the reading side. The orientation switch only compiles if these are real `const` strings, and their values have to stay lowercase, exactly "top", "bottom", "left" and "right". The switch lowercases the stored value before matching, and existing saved sessions already hold those strings, so any other value would quietly send every window to the top-dock default. `DELAY_OFFSET` must stay 7, or the parser will cut into the delay value.

The renames are where readability really suffers. `GetMaxHeightScreenBounds` keeps its result in `resultRight`, but it computes `WorkingArea.Height + Bounds.Y`, which is a bottom edge, so I'll call it `resultBottom`. The comparison and the break when a containing screen is found stay exactly as they are. In the "window not found" branch, `failInfo2` becomes `checkTitleInfo` to match the resource it holds. The `(object)` cast in the `HandleRef` constructor adds nothing, because the controller instance converts to `object` without it. I'll also strip the leftover ticket markers from comments and keep the sentences they were attached to.

Other files need the same treatment. The config form should use the orientation constants when it reads and writes them. `boxItems` holds a single `ListBoxItem`, so it becomes `boxItem`, and the unused `x` in the session selection handler becomes `sessionText`. The misspelled constants `PIA_WINOW_TITLE`, `PIA_DELETE_FROMAT_MSG` and `WINDOWHWIDTH` get corrected names. I only rename the identifiers, not their values. `WINDOWWIDTH` is a key into persisted window settings, and the two message constants look up resources, so changing what they hold would lose saved widths or break the lookups. I still need to check the constants file to confirm only the names move.

Edge cases are mostly about keeping compatibility. Values stored in mixed case still work because the switch lowercases them and the form compares with `OrdinalIgnoreCase`. An unknown orientation still falls through to the top default. I'm leaving the debug string inside `GetMaxHeightScreenBounds` alone for now. It deserves its own look so that log wording doesn't get tangled up with this cleanup.

For tests, I'd pin down that each stored orientation, including an uppercase variant, still reaches the matching `DeterminePiaPoint…Dock` method and that an unrecognised value still takes the top path. A round trip through the config form should write the same strings as before. The delay parser should pull the same value out of a known token string. Window width should save and reload under the same key, and the renamed resource constants should still resolve to the expected messages.